The data services layer compares Database.DatabaseProduct against a DbmsName enum, but the member names it uses are all over the place. This file uses SqlServerDbms and MysqlDbms. Other readers and writers use SqlServer, MsSqlServer, Microsoft, mssql, SqlServerSB32, MySql, MySqlNet, mysql and Jet for the same products. The operation data reader should refer to the database products by the single agreed set of names, SQLServer and MySQL. That way it compiles against the consolidated enum and reads the same as every other data service.

Each static reader in this operation data class branches on Database.DatabaseProduct. For SQL Server it builds a SqlDataAdapter, asks a GetSql helper (or, in ReadAllSpecificComputers, GetComputerNames) for the query, and calls db.GetDataSet. For MySQL it does the same with a MySqlDataAdapter. ReadRow, ReadWithSchedule, ReadAllByUser, ReadAllOperations, ReadAllToday, ReadScheduledByDate, ReadExistsInStep, ReadExistsInDepend and ReadAllSpecificComputers all follow this shape. Every one of them names the two products as DbmsName.SqlServerDbms and DbmsName.MysqlDbms.

The problem is naming, not logic. Across the data services the same two products are spelled many ways: SqlServer, MsSqlServer, Microsoft, mssql, SqlServerSB32 and SqlServerDbms for SQL Server, and MySql, MySqlNet, mysql and MysqlDbms for MySQL. Access is called Jet. The project is settling on one DbmsName vocabulary, SQLServer and MySQL, with Access for the Jet case in the writer base. Once the enum carries only those members, the old spellings here stop compiling. So this file has to move to the same names as the rest.

One option would be to keep the old names as aliases in the enum so untouched files keep building. I don't want that. It leaves exactly the confusion we are trying to remove, and a reader could never tell whether SqlServerDbms and SQLServer mean the same value without checking. A plain rename at each comparison is the honest fix. The other option would be to fold the repeated if/else into one helper that picks the adapter. That is a bigger refactor that would change the shape of every method, and it is not what is being asked. I'll keep the structure exactly as it is and only swap the enum member names, SqlServerDbms to SQLServer and MysqlDbms to MySQL.

The edge case to watch is behaviour, not syntax. If the old SqlServerDbms and the new SQLServer don't end up with the same underlying value, then a stored or configured product that previously matched the first branch could fall through. The final else branch would then take over; it probably handles the OLE DB/Access path. I need to check how Database.DatabaseProduct is populated, whether from config text, Enum.Parse or a hard-coded assignment, and confirm it now yields SQLServer and MySQL. If it parses a string from configuration, existing config files may still contain the old names and would need updating or mapping.

Beyond this file, every other reader and writer has to be brought in line at the same time, or the build breaks. That includes the role reader using Data.DbmsName, the remote agent reader, the computer group readers and writer, the runbook reader, and the writer base. The writer base also replaces Jet with Access in its bracket-stripping check. I'll also search the whole solution for any remaining old member names, in switch statements or string comparisons, not just equality checks. The GetSql helpers take the adapter as a parameter and are probably unaffected.

For tests, the main thing to pin down is dispatch. With DatabaseProduct set to SQLServer, each reader should go down the SqlDataAdapter path. With MySQL it should use the MySqlDataAdapter path. Any other value should reach the fallback branch. A test of how the configured product string maps to the enum would catch the silent-fallthrough risk. Beyond that, a clean build is the real check that no stale spelling survives anywhere.